The two file-dialog tests (the cycle-pause report save and the RSS export) wipe Mono's remembered file-dialog names and folders in ~/.mono/mwf_config before they open the dialog. That file belongs to whoever runs the tests. A test run should not erase that person's recent folders and file names. The tests should drive the save and open dialogs as they are and leave the user's dialog history alone.

Right now the private helper ForgetFileDialogs looks up the internal System.Windows.Forms.MWFConfig type through reflection on the Form assembly and calls its RemoveClass method with "FileDialog". The cycle-pause report test calls it just before Modal.Answer opens OnCyclePauseReport, and the RSS export test calls it before OnMenuRss. Its comment gives the reason: a long list of folders that have since been deleted stalls Mono's dialog. But the fix works on the real per-user config file, so every test run throws away the developer's dialog history. It also relies on an internal Mono class. On a runtime without that class the null-conditional calls turn it into a silent no-op, so it protects nothing there anyway.

I'm deleting the helper and both calls rather than trying to save and restore the config. Save-and-restore would still write to a file the tests don't own, and a crash between the two steps would lose the data. Both tests already find the FileDialog field on the form through reflection and answer it directly, so they probably don't depend on which folder the dialog starts in. That still needs a look in the answer callbacks. If a stale folder list stalls a dialog again, that belongs in the test environment, not in code that edits the user's files. The tests should still show that the report and the export are written where the answered dialog points. It's also worth checking that nothing else in the project calls ForgetFileDialogs.